Entering a sky dungeon does not yet work. The server's enter reply is ignored, and nothing happens when the dungeon starts. Players should land in a sky dungeon scene, and shortly after the start its boss should appear, announced with the dungeon's name and the boss's name. Both names come from game data.

Config currently loads the game data file into lists such as Achieves, DailyActiveEntries and Continents. It exposes each one as a read-only list property, which is set when the data is read. It has no sky dungeon entries and no monster entries, so the boss announcement has nowhere to look up a dungeon's name by SkyDungeonId or a monster's name by MonsterId. I follow the existing pattern. I add SkyDungeons and Monsters fields to the data holder, add matching SkyDungeonList and MonsterList properties, and assign them next to ContinentList. A separate loader or lookup dictionary would break with how every other list here is served.

Edge cases: if the data file lacks these arrays, the lists are probably null and the lookup will fail. A missing id makes Find return null before .Name is read. The Monster and SkyDungeon classes and the data file entries also need adding. A test should check that entering dungeon 1 and starting it produces "Sky Garden: Storm Lord appears", so both names come from the loaded data.